BLOCKS_IN_SEQUENCE production property rules are handled wrongly. A rule marked inactive still switches on block sequencing, and the rule's value is never read, so "no" has no effect. Boolean values written as "true"/"false" or "1"/"0" are also not recognised and fall back to the default. I want inactive rules ignored, the value honoured with an empty value meaning yes, and every boolean spelling the parameter validator accepts read properly.

Today GetBooleanValue lower-cases its input and treats only "y"/"yes" as true and "n"/"no"/"not" as false. Anything else, including "true", "1", "false" and "0", returns the caller's default. The comment doesn't tie this to what the validator accepts, which probably includes those spellings, so a value can pass validation and then be misread. In the scan over sd.ProductionProperties, a BLOCKS_IN_SEQUENCE rule sets precedenceDescription.MineBlocksInSequence = true whenever its location wildcard matches the location. It ignores prop.Active, which the other rule scans check, and never reads prop.Value.

I'll add "true"/"1" to the true branch and "false"/"0" to the false branch in GetBooleanValue. Lower-casing already covers "TRUE" and similar. In the sequencing scan I'll require prop.Active and pass prop.Value through GetBooleanValue with a default of true. That way an empty value, or one that doesn't parse, still turns sequencing on, which matches the older behaviour for rules without a value. A false value only declines to set the flag; it doesn't clear a true set by another matching rule. Other callers of GetBooleanValue will now read "true"/"1" differently, and that change is wanted. Tests should pin down each spelling and its case variants, null and empty input falling back to the default, an inactive rule leaving sequencing off, a "no" or "0" value leaving it off, and an empty value turning it on.